When the scene's "Camera" object has no CameraController attached, the bonus game breaks. Opening the bonus window throws, and so do pressing Get and pressing Exit. The store window and the main window fail the same way. Because of this, the maze never gets its taps back. The camera controller should be optional. Without it, the store, the bonus game and the main window should still open, sell, update and close as usual, and scene clicks should be restored when they close. Other scripts already look for the controller before using it.

Today the bonus window looks up "Camera" in three places and sets enabled on its CameraController without checking it. It sets enabled to false when the window opens, and back to true in the Get handler and in OnClickExit. If the component is missing, GetComponent returns null and the property access throws. In the handlers the throw comes before GameApp's Click is re-enabled and before BonusWindow is closed and MainWindow is opened. The player is left stuck with scene clicks off. The store window and the main window have the same unchecked pattern.

The fix is to guard each access by testing the component first, using Unity's implicit bool on the Object. That matches how other code reportedly treats the controller as optional. I keep the guard local to each call site rather than adding a shared helper, so the edit stays small and lines up with the existing style. I leave the Click component on GameApp as it is. Looking up "Camera" twice per site is a little wasteful, but it is harmless. If the Camera object itself were absent, Find would still return null. I'm not addressing that case here.

The same guard goes into the store window's open and close paths and into the main window's re-enable. A test should destroy the CameraController after boot. It should then open the store by tapping, buy an item, and exit. It should check that the diamond count in MainWindow matches the player's. Then it should play the bonus game through either Get or Exit. Finally it should assert that MainWindow exists and that GameApp's Click is enabled again.